In the garage, pressing next or previous car while the current truck is still shrinking makes the truck that comes back grow only to the partial size it had when interrupted, not to full size. Each switch should end with the truck at its normal full scale, however quickly the buttons are pressed.

The car-change coroutine reads playerCarPoint.localScale at its start as the full size, then shrinks toward Vector3.zero and probably grows back toward that captured value. If a second press cuts in mid-shrink, the new run captures an already reduced scale as its target. So the car never returns to full size, and each rapid press can shrink it further. I'll record the point's localScale once during setup, next to where shadowScale is taken from lossyScale, and keep it in a new field, carPointScale. The target size comes from that field. The shrink still starts from the live localScale, so an interrupted animation continues smoothly from where it is and does not jump.

Resetting the scale on every press would also fix the target, but it would make the car pop visibly, so I'm not doing that. I still need to check that nothing else changes playerCarPoint's scale after setup, because such a change would make the stored value stale. The test should press next, run a couple of frames, press previous, and check that Car2 is shown again. The key thing to confirm is that it grows back to full size.